The UI manager has become hard to read. Several handlers take a parameter called `args` that says nothing about what it holds: a show/hide flag, a slider value, a timer string. The song loading code also builds the JSON and MP3 file paths from literal folder and extension strings, while the class elsewhere probably already relies on shared path settings. If those drift apart, songs get saved in one place and read from another. I want clearer parameter names and one consistent source for these paths, with no change in behaviour.

Today `ReleasePanel`, `SaveSound`, `SaveMusic` and `SetHeartTimer` all take a parameter named `args`. In each one it means something specific. In `ReleasePanel` it is a bool that picks between showing the panel at full scale and the other branch. In the two save methods it is the slider float that is compared exactly to 1. In `SetHeartTimer` it is the string written into `HeartTimer.text`. I will rename these to `show`, `value`, `value` and `time`. The bodies keep the same logic, so the `value == 1` check still treats every other value as off, as the existing comment says. If these methods are wired up as UI event callbacks, the binding should go by method name and signature, not parameter name. That is probably fine, but I still want to look at any scene or prefab references.

The path problem sits in two places. The downloaded-song branch reads the chart from `Application.persistentDataPath + "/Data/Songs/Json/" + songname + ".json"`. The playback coroutine builds `"file://" + persistentDataPath + "/Data/Songs/MP3/" + songname + ".mp3"`. The class probably already declares `dataSavePath`, `dataExtent`, `songSavePath` and `songExtent` for the download side, and I would rather point both reads at those than add new constants or keep the literals. Before relying on them I need to confirm that their declarations and current values match these literals exactly, including the leading and trailing slashes and the dot in each extension. Otherwise existing downloads will silently stop being found, and the length-under-10 redownload check will never get a chance to run.

In the ranking percentage there is a redundant `(float)` on `lstscore.Count`. Once `playerNo` is cast to float, the division is already done in floating point, so dropping the second cast keeps the same result. The truncation to int before subtracting from 100 also stays as it is. I will leave the `lstscore.Count` zero case exactly as the surrounding code treats it today.

A test should pin down several things. The JSON and MP3 paths must come out identical to the old literal strings for a sample song name. `SaveSound` and `SaveMusic` must still store "1" only for exactly 1, and "0" for something like 0.5. `ReleasePanel` must behave the same for true and false. The percentage must come out the same for a few `playerNo` and count pairs, for example a player ranked first out of a handful.